The GNetControl part that holds the configuration and its property-grid attributes no longer builds alongside the other parts of the class. It relies on an extern assembly alias for the kernel calculation namespaces that is probably not set up for this project. It declares the "Content" configuration field that another part already covers. Its attribute usages pass named arguments that do not bind. The class needs to compile again. The Config property and the saved screen's configuration must keep behaving as before.

Today the file opens with `extern alias shortnames` and four `using shortnames::Kernel.Logic.Calculation...` directives. It declares `ControlContent` as a `[DataMember(Name = "Content")]` field initialised to a new `GControlGAC`, and `Config` returns it. The alias probably has no matching reference alias in this project, which alone breaks the build. The related tooltip code is moving off `BaseLogic` to `Kernel.Logic.ILogicalExpr`, so I expect these namespaces are no longer needed here. I still need to check that nothing else in the file uses a type from them.

The field clashes with the new partial piece, which declares `ControlContent` as a ref property over `content`. Deleting the field outright would lose the note on why it is gone. So I am wrapping it in `#if false` with a comment pointing at the duplicate. `Config` keeps returning `ControlContent`, which then resolves through the ref to `content`. The other part's summary says the saved screen holds the configuration under one data member name. I still need to confirm that `content` is the member carrying `Name = "Content"` and that it is initialised, because otherwise old screens lose their configuration or `Config` returns null.

The attributes on `Config` use named arguments such as `displayName:` and `orderCategory:`. These probably do not match the constructors' parameter names. Switching to positional arguments keeps the same strings and order value without depending on those names.

A test should load a screen saved before this change and check that `Config` comes back populated. It should then save and reload the screen and confirm the configuration round-trips under "Content". It should also check that the property grid still shows the Config entry with the same category and order.